When a partial surrender application is saved in edit-header mode, the activity rows loaded on the screen get their ids cleared and their office and user changed. The save should send a new edit activity and leave the loaded rows as they were.

In the IsEditHeader branch, objdbmlWorkFlowActivityView is assigned this.objdbmlWorkFlowActivityView. Both names then point at the same list. So when I set WorkFlowActivityId and AuditId to zero and stamp OfficeId and the user on FirstOrDefault(), I am changing the loaded row itself. The view model's own data is corrupted just to build the outgoing record. The fix is to create a fresh dbmlWorkFlowActivityView, fill it with GeneralColl<dbmlWorkFlowActivityView>.CopyObject from the first loaded row, and add it to the list being sent. That keeps the existing copy helper and does not reset the loaded row's fields afterwards.

The later FirstOrDefault() calls only reach the copy if the outgoing list starts empty here. It probably is a local built for the save, but I need to confirm that. If the loaded list is empty, FirstOrDefault() passes null to CopyObject, and how that helper handles null still needs a look. A test should check two things. The loaded row must keep its original WorkFlowActivityId, AuditId and OfficeId after the save. The outgoing row must carry zeroed ids and the current office.